Clearing the incoming connections of a field's value targets when the field is locked can crash if a value target has no incoming connection collection. This happens for the first target, and for the second when there are exactly two. Targets without connections should simply be skipped, so the operation completes instead of throwing.

In this branch the code adds the record field to `locked`. It then calls `Clear()` on `ValueTargets[0].IncomingConnection`. When `ValueTargets.Count == 2`, it does the same for `ValueTargets[1]`. Neither call checks whether `IncomingConnection` exists. A value target whose collection was never created probably makes this throw a null reference exception. Elsewhere such a target just means "no connections".

The smallest fix is to guard each `Clear()` with a null check. An empty collection is already handled because clearing it does nothing, and a null one means there is nothing to clear. I could instead make sure `IncomingConnection` is always initialized where value targets are built, but that is other code I would still need to review. The local guard fixes the crash here no matter how targets are built. I am leaving the existing behaviour alone: `locked.Add` still runs, and only the first one or two targets are touched, as the comment already notes. A test should lock a field whose first target, or whose second of two targets, has a null `IncomingConnection`. It should check that nothing throws, that the field ends up in `locked`, and that the other target's connections are still cleared.